The hub's control pipe name, "elrozo_control_" followed by the user name, is written out separately in several test classes. ServiceTests, HubTests and WeaveTests each keep their own private copy, and one test spells the string inline. If the hub ever names its pipe differently, every copy has to be found and edited by hand. The tests should share a single definition of the pipe name that sits next to the other shared machine settings.

Today ServiceTests, HubTests and WeaveTests each declare a private static readonly ControlPipe built from "elrozo_control_" and SessionInfo.UserName. Another test builds the same string inline inside its "Un-registering hub controller" wait. They all agree for now, but nothing keeps them in step. The value goes into log-line expectations like "Registering hub controller …" and "Notifing registered hub …", and into Machine.SendToPipe calls, so a drifted copy would make a wait time out rather than fail cleanly.

Machine already holds shared constants such as Bin and Display, and the tests already call Machine.SendToPipe. So I'm making ControlPipe a public static readonly field on Machine. I'm not putting it in a shared base class, because these test classes don't share one. It stays readonly, not const, because it depends on SessionInfo.UserName at runtime. Once it exists I remove the three private fields, point every use at Machine.ControlPipe, and replace the inline string too. In ServiceTests that covers the register and unregister waits, the "unregister" message sent through HubControl.SendToService, and the exit notification check. Behaviour shouldn't change at all because the string is identical, so no new test is needed. The existing hub, service, weave and tray tests passing unchanged is the check.